The boat controller assumes an engine sound source is always assigned. On a boat set up without one, the movement update throws a null reference every frame as soon as the player throttles forward or back, or lets go and coasts. This spams the console and stops the rest of that update from running. A boat with no engine audio should still drive and brake normally, just silently.

In the movement update, each throttle branch changes `MovementSpeed` and then adjusts `motosound`. With `motodir` above zero it raises the pitch toward `maxPitch`, or eases it back down, and moves the volume toward `soundVolumnConfigure.x`. With `motodir` below zero it lowers the pitch toward `lowPitch` and moves the volume toward `soundVolumnConfigure.y`. The no-input branch brakes `MovementSpeed` toward zero using `brakeAdvance`, then moves both pitch and volume toward zero. Every one of these blocks dereferences `motosound` with no check. If the field is empty, the exception is thrown right after the speed change. Everything after it in the update is skipped, including the thrust step that the trailing comment says depends on the hull's height limit.

I want to wrap only the audio statements in each of the three places in a null check on `motosound`. That keeps the speed math untouched and running whether or not sound exists. An early return or a single check at the top of the method would also skip the movement, so that doesn't fit. Adding a component requirement would force audio onto every boat, which is the opposite of what's asked. Other code that touches `motosound`, such as any setup or play calls, probably needs the same guard, and I still need to check it. A test should drive a boat with `motosound` left null through forward, reverse and idle input. It should confirm there are no exceptions and that `MovementSpeed` changes the same way it does when a sound source is assigned.